The report query that joins documents to their references picks up origin data through the incoming/outgoing confirmation relation kinds. It should use the same origin and conversion relations as the matching query elsewhere, so the origin columns show the right source documents.

Right now the derived DocView table is left-joined to DocumentsReferences on DestinationBodyGuid, and the join keeps only rows whose RelationType is DocumentRelationType.IncomingConfirmation or OutgoingConfirmation. The sister query in the other data class filters the same join on "origin document" and "origin draft" kinds, so the two reports probably disagree about which document counts as the origin. Relation kinds are being merged into one DocumentRelationType across the data layer, so I'll point this join at ReferenceOrigin and Conversion. That matches the sister query, rather than keeping the confirmation kinds or adding them as extra OR branches.

The join stays a left join, so documents with no matching relation should still appear, just with empty origin fields. Whatever uses the DR rows further down should only need a look, not a rewrite. The other references to the old enums (database type, source billing, advancement) change alongside this. A test should give one document an origin relation and another only a confirmation relation. Only the first should get origin data, and both should still be listed.